The login tests only check what happens when a sign-in link meets a server that locks this app version out. They never check what happens when the server refuses a link's token outright. I want the test to cover both refusals. The app should stay on the login screen, say why, and not keep any auth token, so a regression in the refusal path gets caught.

The existing test, SignIn_ServerLocksThisVersionOut_StaysOnLoginAskingForAnUpdate, starts a StandInServer with --LockoutVersion=99.0.0 and restarts the host. It opens a magic link from that server and waits for the "too old" message. It then checks that RequiresLogin stays true, that the login frame is still active, and that LoginHasBeenSuccessful is false. The other way a link can fail is a token the server rejects, and nothing tests that. I'll fold both cases into one test, renamed SignInByLink_TheServerRefuses_StaysOnLoginSayingWhy, because they share the setup and the same LoginViewModel.

For the rejected token, I take a link from the normal _server and append "x", so its token is one the server never issued. I wait until the message reads "Wrong email or password" and IsBusy is false. Then I assert that LoginAuthToken has no value, so a failed link stores nothing. After that the lockout link runs on the same view model. Its wait then also shows the login screen still accepts a second link after a refusal. The existing final assertions stay as they are.